The connected-route lookup for a route pack returns nothing when both the route unit id and the pack id are positive. It should return the pack's units that list the given route among their connections, so that ordinary saved routes show their linked routes.

Right now the sign is 1 for a negative routeUnitId, -1 for a non-negative routeUnitId with a negative routePackId, and 0 in every other case. The signed id is the sign times routeUnitId, so two positive ids collapse to 0. That means we look for units connected to id 0, which is never a real route, and the list comes back empty. The comment even documents this ("matches id 0"), but that case is the normal one for persisted routes, so it is a bug. The fix is to make the fallback 1, so a positive routeUnitId is used as given unless the pack id is negative. I keep the ternary shape instead of refactoring, since the negative-pack negation is probably relied on for unsaved or draft packs. The comment needs rewriting to match.

The other callers that build the signed id this way still need a look. A test should seed a pack with a route and a second unit connected to it, then call GetForConnectedRouteUnits with the positive pack id and the positive route id. It should assert that exactly the linked unit comes back.